The module start-up and shutdown code in Module1 is very hard to follow. Its state flags, exit-list pointers and helper methods have short names that say nothing (bsz, bsy, bte, bvg, dne, dnw, don and so on). Several fields that do have readable names are wrong: isInitialized really records whether this is the default domain, and the four progress fields do not match the stages they track. Every piece of state and every helper should have a name that says what it means, so the load sequence, the exit lists and the tests can be read without guesswork. Behaviour must stay exactly the same.

Today the load sequence in dnw works through a run of stages. It records whether the current AppDomain is the default one, sets a failure message before each stage, and moves a progress field from Started to Finished. For the default domain it also sets native-startup flags, runs _initatexit_m, and marks process initialisation as done. The state it touches has names that are either unclear or misleading. bsw, bte, btb and bsy are booleans, and only the comments above them say what each one means. bvg, bvk and bvh are the process exit list's begin, end and capacity. The app-domain exit list right beside them already uses __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. The methods dne, dnf, dni, dnz, dom, don and doo are the same kind of case, with the doc comments doing all the explaining.

The worse problem is the names that look meaningful and are wrong. isInitialized is assigned from IsDefaultAppDomain(), so it means "this is the default domain", not "initialised". The progress fields are also out of step with their stages. startupProgress brackets the vtable stage, initProgress the native stage, unloadProgress the process stage, and shutdownProgress the app-domain stage. Anyone reading dnw or the test assertions would take unloadProgress and shutdownProgress to be about teardown, and they are not.

I'll rename everything rather than add comments or wrapper properties. Wrappers would leave two names for one static field. The tests take the address of these fields (fixed on &Module1.bvk), so a property could not replace the field there anyway. For the process exit list I'll follow the pattern the app-domain list already sets: __onexitbegin_m, __onexitend_m and __exit_list_size. For the progress fields I'll use the stage names from the SetLoadErrorMessage texts: vtablesProgress, nativeProgress, processProgress and appDomainProgress. The flags get names from their existing comments: loadedDomainCount, isProcessInitialized, isNativeInitialized, isNativeStartedByModule and needsUninitialization. The methods become HasProcessInitializers, HasNativeInitializers, RunLoadSequence, KeepDefaultDomainAlive, UninitializeDefaultDomain, AllocateStoredHandle, GetStoredTarget and FreeStoredHandle.

This has to stay a pure rename. Every field keeps its [FixedAddressValueType] attribute and its type. The exit lists stay typed void*, because Mono cannot load a pointer to a function pointer type. The order of assignments in the load sequence must not move: each failure message is still set before its stage starts, and __scrt_current_native_startup_state still passes through initializing before initialized. _exit_callback must still return early when the list capacity is zero.

Other places have to follow. The other Module1 partial declares the progress fields and isInitialized, and uses the flags in IsManagedCodeAllowed and IsNativeStartupComplete. Its Reset helpers are named after the old fields, so ResetInitialized, ResetStartupProgress and the rest should be renamed to match the new fields. Doc comments that mention dne, dnf, bsy, bte or dni by name need rewording too. The constructor and any other caller of dnw, dni, dnz, dom or doo probably live elsewhere in the partial class, and they still need a look so nothing keeps an old name.

The existing ModuleStartupTests already pin down the behaviour, so I'll change them to the new names and leave their meaning alone. AssertLoaded should still check that loadedDomainCount is 1 and that all four progress fields are Finished. It should check the four flags together; I'll split that check into two assertions to keep the lines short. The process exit-list size should still be 32, and the begin pointer should still decode to something non-null. The unload test should still add entries through &Module1.__onexitend_m, see them run last-first, and afterwards see the count at 0, the flags cleared and the native state back to uninitialized. The lock-scope test should still get the same object from GetStoredTarget across nested scopes.